The sales invoice screen decides whether to offer importing customer orders and attaching PDFs using module names that differ from those used elsewhere for the same features. A customer licensed for order management or document management may not see these actions. Make the checks consistent.

In FatturaEmessaBaseManager.OnAllowAction, "ImportatoreOrdiniDaCliente" depends on ImportModelloOrdine, and "AllegaPDF" depends on a module also named AllegaPDF. Other places gate the same customer-order import on different names: another sales manager uses Ordini, and a card uses Distinta. A stock widget shows customer commitments under OrderManagement. So whether the feature appears depends on which screen the user is on. I'm aligning all of these on one set of module names. Customer order features go to OrdiniCliente, PDF attachment to GestioneDocumentale, and the others to DistintaBase, Terzisti, Acquisti, Qualita and ScontrinoFiscale.

Each case still combines the module check with base.OnAllowAction. The other conditions in that method, such as TestaImportata and Provvisoria, don't change. I only swap the module name and keep the rest of the logic as it is. If the old enum members are renamed or removed, any remaining references probably need a look. A test should confirm that "ImportatoreOrdiniDaCliente" follows OrdiniCliente and "AllegaPDF" follows GestioneDocumentale, in both the enabled and the disabled case.